The rule for when a spec in scenes.json is a deferred reference ({"link": ...} or {"under": ...}) is written out three separate times in the scene builder. It appears once for a field's spec, once as a local helper for list elements, and once for a component's "fields" values. If someone extends that rule later, for example with a new kind of deferred reference, they have to find and edit every copy. Missing one would make fields, list elements and component values disagree about what waits until the scene is built. The rule should live in one place, and the behaviour should stay exactly as it is now.

Three places in SceneBuilder decide whether a spec must wait until the rest of the scene exists. The field path checks `found && spec is JObject lo && (lo["link"] != null || lo["under"] != null)` and, if true, queues a `Later` call on `scope.later`. The list branch defines a local function `Linked` with the same test. It uses `Linked` to put null placeholders into the list, then fills those slots later by index. `Values` repeats the test inline for a component's field values. All three copies say the same thing today. Nothing forces them to stay that way, though, and the doc comment on `Later` already treats "link" and "under" as one shared idea.

I'll pull the test into a single static predicate, `IsLater(JToken spec)`, that is true for a JObject carrying "link" or "under", and place it next to `Later` with a short summary. I considered promoting `Linked` to a class member, since the code already has it. But it is a closure inside one method, and its name only describes "link" and not "under". A name that matches `Later` makes the pairing obvious. In the field path and in `Values`, the callers still need the cast JObject `lo` to pass to `Later`. So I'll write `IsLater(spec) && spec is JObject lo`. The pattern match still binds `lo` once the predicate has passed, and this avoids having the predicate return the object. In the list branch I'll replace both uses of `Linked` and delete the local function. The comment there about elements being set once the scene is built still holds.

Behaviour must not change. Order matters in the field path: `found` is still checked first, so a field with no spec never reaches the new test. Non-object tokens, such as integers for a count or arrays, still give false, as they did before. A JObject with neither key still falls through to `FromSpec` or `Obj`. I need to check that `IsLater` compiles as a static member and is reachable from every place that calls it. `Values` and the list code may be instance or static methods, and either can call a static helper.

Tests should pin down the current outcomes, not the refactor. A field given {"link": "Class.field"} should resolve after build. A field given {"under": "Class"} should create a child object. A list mixing plain specs with link/under elements should keep its order and have every slot filled. A component "fields" value using link should resolve too. A plain object spec should still be built immediately.